On machines whose culture uses a comma as the decimal separator, the pediatric growth chart misreads or rejects the server's age in months, along with the visit and reference data. Charts go empty or wrong. Numbers from the server and the data files should read the same whatever the locale. Separately, a disposed chart form still receives context, session and vitals events, and that should stop.

In this form, the value the server sends for age in months is read with float.Parse(ageInMonthsRaw[1]). That call uses the current culture, as the existing comment admits. The server always writes "." as the decimal mark, so on a comma-decimal locale the parse throws or reads the wrong number. That breaks the age and with it the chart choice. I'll pass CultureInfo.InvariantCulture here and update the comment. I won't touch the thread culture globally, because that would leak into UI formatting. The same fix is needed in the percentile table loaders and in the chart classes that parse visit pieces. Those chart classes should also accept visits of six pieces and treat a missing seventh piece as blank. A test should run under a culture such as de-DE and check that "24.5" parses to 24.5.

Dispose currently disposes components and then calls base.Dispose. The Context.Changed handler and the RefreshRequested and ApplicationEvent handlers on LocalSession.EventServices are probably attached at startup, and the vitals subscription stays alive too, so a later event can reach a disposed control. When disposing is true and Context is not null, I'll unhook all three handlers and call ClearCurrentVitalsSubscription. The guard avoids a null dereference if startup never ran.